In the hi-lo gamble on the results screen, the "another chance" rewarded ad should give its retry only as the ad's reward. Right now the higher/lower guess buttons may still be usable while the ad is playing. That would let a player guess before earning the retry. The guess controls should be unavailable for as long as the ad is running.

The level-over test walks the player through a losing guess to "BAD LUCK", then clicks buttonAnotherChance. After that it only checks that the ad was shown and that "HIGHER OR LOWER" comes back. It never looks at what is on screen while the ad is running. If buttonHigher is still present at that moment, the retry effectively comes before the reward. The fix belongs in the results screen's flow: while the ad plays, the guess buttons should be torn down or left unbuilt, and the gamble should be rebuilt only when the reward arrives. I'll need to check how the results screen handles the ad callbacks to see exactly where that goes.

To test it, I hook RewardBasedVideoAd.Instance.OnAdStarted around the click. The handler records whether GameObject.Find("buttonHigher") returns anything, and I assert that it does not. I start the flag as true, so if the event never fires the assertion still fails. I unhook the handler right after the click so it cannot leak into later steps. The rest of the test stays as it is: after the reward, "HIGHER OR LOWER" still appears and the four guesses still run.